The camera code in greenlandStartScript's Update logic is hard to read. The descent block and the slew-to-player block use throwaway names like b, g, x, y, mc, z and a. The descent block also writes the new height through a chained assignment whose result is never used. Tidy these blocks so the intent is obvious, without changing how the camera moves or rotates. The same kind of cleanup is being done in the other start scripts and the end credits.

Right now the descent block computes the lowered height into b and copies the camera position into g. It then assigns g.y = b through a chained expression that also stores the value in an unused x, copies g into y, and writes y back to the camera. Because the position is a struct, the copy-modify-write-back pattern has to stay. The extra variables only obscure it. The slew block sets mc to 0, copies localEulerAngles into z, builds a from (mc, z.y, 0) and lerps toward it. The mc indirection hides that the target is simply level pitch and roll, keeping only the yaw.

I'll rename the descent values to newY and position, and set position.y directly before writing it back. In the slew branch I'll drop mc and build the target as a zero-pitch, zero-roll vector with the current yaw, naming it levelAngles. The 505 stop height, the 4-unit distance check, the lerp factors and slewSpeed stay as they are. The behaviour should be identical. A quick check is that the camera still descends until y reaches 505, and still levels out while closing on the player.